The inequalities game (P331, "Write and graph inequalities") has no adaptive-learning play test, unlike its neighbours. We need a test that answers one question right and then plays wrong answers to game over. Without it, a break in the number-scroller answer path goes unnoticed.

The test class already plays several adaptive-learning games end to end. For example, the box-plot game answers through its UI's onSelectedAnswer and runs PlayToGameOver with the objective name. P331 needs the same treatment. Its UI's onSelectedAnswer takes a list of strings, not a single string. On submit, each number scroller hands on its sign and number, so "x > 3" arrives as ">3". I start GameManager_P331_AL with AdaptiveLearningPlay.Start and get P331_Ui from the "gameUI" scene object. I answer right once with a list holding ">3". Then I play to game over with "<3", which should count as wrong, under "Write and graph inequalities".

The test can't run until the scene setup can build P331_Ui and the game manager. That means two P331_NumberScroller objects, each with rangeFromZero of 10, wired into numberScrollers. It also means the twoDevices correct-answer displays on GameManager_P331_AL. Both go in the player scene setup. I assume the first question is "x > 3". That assumption probably still needs a check against the seeded question, because the test should pin down the exact answer string format.